In `CreateNormalRandomClient`, the local probability names don't match the group sizes they pick. The one called "eight people" decides a group of 4, and the one called "four people" decides a group of 3. Rename them so readers aren't misled. Spawn behaviour must stay exactly the same.

`CreateNormalRandomClient` draws `rnd` in [0, 1]. If it is at most the squared `probailityTwoPeopleInside`, it picks a group of 4. Otherwise, if it is at most that probability unsquared, it picks 3, and the later branches cover the rest. The logic is fine: for a value in [0, 1] the square is never larger, so the tighter check comes first. The problem is only naming. `probEightPeopleInside` drives `groupSize = 4` and `probFourPeopleInside` drives `groupSize = 3`, probably left over from older group sizes. That makes the method misleading to read and easy to break when editing.

I'll rename both locals after the sizes they select: the unsquared value becomes `probThreePeopleInside` and the squared one becomes `probFourPeopleInside`. Comparisons, branch order and assigned sizes stay as they are. I won't touch the misspelled `probailityTwoPeopleInside` field here, because it lives on `_researchModel` and other code probably references it. A test should confirm that for a fixed probability, `rnd` values around both thresholds still give groups of 4 and 3 exactly as before.